Each engine test class now keeps its own private copy of the "open one world, play some host lines, look at a villager, shut down" helper. The Issue7 and Issue9 tests both define a Game class, Issue12 has its own Play with Action checks, and the shared TestGame.Run only takes plain strings. These copies have already drifted apart: some stop at a line that ends the run and some don't, and Issue7 has Talk where Issue9 has At. I want one shared way to keep a world open across steps, mix host lines with checks on the running game, and walk up to a villager by role. New tests should reuse it instead of copying it again.

TestGame.Run boots a world with Host.Boot, sends each string to Host.Line until one returns false, then quits and restores Console.Out, returning what was printed. Issue12's Play repeats that boot and quit by hand so it can take Action steps and seed the random state, but it ignores Host.Line's result. The private Game classes in Issue7 and Issue9 capture the console, boot, and offer Do. Issue9 adds At, which presses Escape if DialogueUI, JournalUI or the store is open, then does a goto to 1.5 m south of the villager and a /look. Issue7 has Talk, which does the same walk plus "/key E" but never closes anything first.

I'll move Game into TestGame as a public nested class and make it the one place this is done. Its Do takes object steps. An Action runs as a check. A Func<string> is turned into its line only when that step is reached, so it can use positions from earlier steps. Anything else is cast to string and given to Host.Line, and the loop stops when Host.Line returns false. Do still returns only the output printed since it was called. Run then becomes a short wrapper: make a Game, Do the steps, Dispose in a finally, return the Log. If Boot throws in the constructor, the console writer has already been swapped, so the constructor has to catch, Dispose and rethrow. I'm keeping At and dropping Talk; Issue7 calls At with "/key E" first. That also means Issue7 now gets At's Escape check before walking over, so its talk cases still need a look. Issue12's Play becomes Run with a seeding Action in front, and it now stops at a line that ends the run, which it didn't before. Issue7 and Issue9 no longer need UnityEngine, and Issue12 no longer needs System.IO. TestGame itself now needs Linq, UnityEngine and VikingsVillage.

The existing Issue7, Issue9 and Issue12 tests should pass without changing what they assert. That shows Run still stops at /quit, Action steps run in order, and output slicing in Do is unchanged.